The joystick-to-direction code in the player navigation component stores its movement state as a plain integer. So every time it sets a direction bit it has to cast a Z_Direction value to int. That loses type information: nothing stops unrelated integers from being mixed into the movement state, and readers and callers can't tell which values are valid. I want the movement state to be typed as the direction flags themselves, so the bit-combining reads naturally with no casts. The eight joystick sectors must keep producing the same direction combinations as today.

Right now m_iMove is an int. The angle-bucketing code maps m_fAngle into eight sectors. It uses strict comparisons against 22.5, 67.5, 112.5 and 157.5 degrees and their negatives, plus a wrap case between 157.5 and 180.5 or between -180 and -157.5. Each sector ORs one or two Z_Direction values into m_iMove, each cast with (int). The casts exist only because the field is an integer. They make the intent harder to read and let arbitrary ints leak in. The existing comment says that exact boundary angles match no branch and leave m_iMove at 0. That behaviour should be kept exactly as it is.

The cleaner fix is to make m_iMove a Z_Direction instead of adding helpers or keeping the casts. Then the |= lines work on the enum directly. This probably needs Z_Direction to carry [Flags], or at least combining values must stay valid for it. I still need to check its definition and confirm that a zero or None value exists, since the reset to 0 relies on that. The field declaration and any reset will have to change. Resetting with a literal 0 still compiles for an enum, but an explicit named value would be clearer if one exists.

Other code that reads m_iMove probably compares it against ints or passes it to methods taking int. Those sites need updating, either to bit tests on the enum or to a cast at that boundary, and I have to find them across the project. A test should feed representative angles for each sector, plus the exact boundary values, and assert the resulting flag combination. For example, 45 should give KeyLeft|KeyDown, 22.5 should give none, and -170 should give KeyRight. That pins down that nothing changed apart from the type.